Code that reads or sets hit flags in HitInfo has nothing to name those flags by, so it falls back on raw numbers or on the skill action types directly. We want readable names for each hit-flag slot, with values that stay in step with the skill action types.

HitInfo holds hit data such as BindTime, and its hit-flag slots line up with a skill's action pattern (DefineList.ACTION_TYPE). The class itself has no names for those slots, so callers probably use bare integers or cast ACTION_TYPE members, and that makes the intent hard to read. Other classes are getting the same kind of named constants in this effort: Status gets BAD_STATE and GOOD_STATE, Skill gets PLUS_VALUE, and AIPatten gets TYPE. Here I nest an enum called HIT_INDEX inside HitInfo. I tie each member to the matching ACTION_TYPE value rather than to a hard-coded number, so the two can't drift apart.

MAX maps to ACTION_TYPE.MAX, so any array sized from it matches the action-type count. GOOD and RECOVERY are my own names for GoodState and Heal, and I should check that they fit what callers expect. A test should assert that each HIT_INDEX member equals its ACTION_TYPE counterpart.